The test helpers have no way to load a piece of HTML the way the fare watch loads an airline's reply and get back a real browser document. They also cannot set a private field on a form or object. Without these, tests of the page-parsing code have to drive the whole app against live-like sites. Tests need both abilities so they can feed parsers fixed pages directly and stub internal state.

The support class can already read a private field through reflection with Field and the shared Members binding flags. It can also call a private method and pump messages until a condition holds. It has nothing that yields an HtmlDocument. The fare watch works on documents produced by a WebBrowser, so a test that wants the parser to see the same structure needs a real browser, not a string. I'll keep one hidden WebBrowser hosted on a shown Form and create it lazily. The browser needs a host form to navigate reliably, and building it once per test run avoids the cost of a new one per page. The body is wrapped in minimal html/body tags and written to a file in a fresh folder from NewFolder, then loaded with Navigate.

DocumentCompleted can fire for frames before the page is done, so I only treat it as finished when ReadyState is Complete. I unhook the handler after PumpUntil so later loads don't stack handlers, then assert that loading succeeded. SetField mirrors Field, using the same binding flags. A test should parse a known page and check its elements.